The preview panel in the sanitary browser fills its labels through two private helpers, GetPreviewImage and FillValues. Their parameters are named c and e, so the flag that decides whether the description shows cannot be read from the signature. Every use in the body is just "c.", which makes the size and price logic harder to follow than it should be. Please give these parameters names that say what they hold. This belongs with the parameter-naming cleanup going on across the SanitaryBrowser controls. Nothing the panel displays should change.

Right now GetPreviewImage takes an ISanitary named c. It decodes c.ThumbnailFileName through ImageUtil.DecodeVsJpeg. If that returns null, it falls back to the skin's NA_big.jpg. Either way the image is fitted to m_pictureBoxPreview's size. FillValues takes the same c plus a bool e. It sets the picture, then the description: c.Description when e is true, an empty string otherwise. After that come brand, series (via the null-conditional on c.Series), and order number, which falls back to ObjectID when OrderNumber is null or empty. Then the type description, a size string built from Width, Thickness and Height in one of two unit branches, and finally the price. A price of exactly zero hides both price labels and returns early.

The problem is only readability. A single letter for the object is tolerable in a two-line method, but FillValues uses it more than a dozen times. The bool named e gives a caller or reader no hint that it controls the description label. The same pattern is being fixed elsewhere in the SanitaryBrowser namespace. SetDatabase's a and b become drametroDB and selectedSchemaID. LoadBrandErrors and AppendBrandError get database, message and color. SetDetailedView's a becomes detailed. ShowDrametroObject and ShowBaugruppe get real parameter names. So this control should follow the same convention.

I'll rename c to sanitaryObject in both methods and e to showDescription. I'm choosing sanitaryObject over something shorter like item because the type is ISanitary and the panel shows exactly that object. showDescription says what the flag does in true/false terms. I considered going further, for example pulling the size formatting into its own helper or inverting the price early return. But the existing comment states the early return is fine because price is the last field filled, and mixing restructuring into a rename would make the change harder to check. So the bodies stay as they are apart from the identifiers.

The only edge cases to watch are the ones where a rename could silently change meaning. The Series?.DescriptionExtended null-propagation must keep its "?.". The IsNullOrEmpty fallback must still compare OrderNumber and pick ObjectID. The two size branches must keep their separators: "; " in the inch branch and " ; " in the metric one. The metric rounding must still use divisor and decimals. The Price == decimal.Zero check must keep the same comparison. None of these names collide with fields or locals already in scope; sizeText, divisor and decimals are unaffected.

Both methods are private, so callers outside the class can't be affected. Call sites pass arguments positionally, probably, so they need no edit. I should still grep this class for any named-argument calls such as "e:" or "c:", because those would stop compiling. The XML doc comment above GetPreviewImage has no param tags, so there's nothing to update there.

There is no behaviour change to test. Existing coverage of the panel, if any, should pass unchanged. If I add anything, the useful thing to pin down is FillValues' output. With showDescription false, the description label should be empty. An empty order number should fall back to ObjectID. A zero price should hide both price labels, and a non-zero price should show them with Price.ToString(). The size string should follow the current unit, in both the inch and metric branches.